The print queue processor has grown uneven and should be brought in line with the other processors. A new queue keeps whatever created date the caller hands in, so the listed order depends on the client's clock rather than on when the queue was stored. Listing queues carries an IsPublic filter that the criteria no longer need to offer. Saving repeats the same context code in several places. Listed-queue updates load the whole row just to change two fields. The public printing fee should count exactly the copies asked for and skip empty formulas.

Today SavePrintQueueEntity stamps Now only when the incoming CreatedDate is Date.MinValue, then opens a context, calls Update and saves. UpdatePrintQueueItem does the same through context.PrintQueueItems.Update. GetPrintQueues builds its query one optional Where at a time, including an IsPublic filter, and skips the workstation filter when the string is blank or whitespace. UpdatePrintQueue finds the row, copies CustomerName and IsOpen onto it, and saves. CalculatePublicPrintingFeesForPrintJob reads every formula for the department and instrument, drops blank ones in memory, and multiplies by Math.Max(args.Copies, 1).

The created-date rule is the part that actually matters. A new queue is one whose PrintQueueId is 0, so I stamp Now for exactly those and let a stored queue keep its date. That stops a client from setting the date on a new queue, and it stops an update from ever re-stamping one. With that in place the two save paths are identical apart from their type. So I pull them into one private _Save that opens a context, calls Update, and saves. Update adds anything whose generated key is unset and updates the rest, which is the behaviour both callers already rely on.

For GetPrintQueues I write the filters as a single Where in which each filter either is Nothing or matches. That reads as one predicate and matches the summary I am adding. One difference is worth noting. A workstation of empty string now filters on an empty workstation instead of being ignored, because only Nothing means "all". Callers that pass "" to mean "any" need a look. IsPublic goes from PrintQueueCriteria, and so does its filter here. Any caller still setting it will stop compiling, which is the point, and those callers need checking. For GetOpenPrintQueueEntity I fold the Where into FirstOrDefault after the ordering. It gives the same result, just shorter.

UpdatePrintQueue only touches two columns, so ExecuteUpdate with SetProperty for CustomerName and IsOpen fits better than loading and tracking the row. It also changes the missing-row case. Find returning Nothing used to throw on the property assignment, and now the update simply affects no rows. I am fine with that for an update aimed at a listed queue.

In the fee calculation I move the empty-formula check into the SQL with f.formula <> ''. A NULL formula fails that comparison and is left out too. Whether a whitespace-only formula still gets through may depend on how the database compares trailing spaces, so that is worth checking. I drop the Math.Max clamp so the result is per-copy times args.Copies. A zero-copy job then costs nothing instead of one copy. I also drop the InvariantCulture on the page count. Pages is probably an integer, where plain ToString gives no separators, but I should confirm that. DataTable.Compute still does the arithmetic, and the result is still rounded to two places.

Tests should pin down several things. A new queue gets a server-side created date even when one was supplied. Re-saving a stored queue leaves its date alone. Saving a new queue with items stores both, and updating an item changes only that item. GetPrintQueues returns everything with an empty criteria, honours each of UserId, Workstation and IsOpen on its own, and comes back newest first. UpdatePrintQueue changes just the customer and open flag, and does nothing for an unknown id. For fees: zero copies gives 0, empty formulas are ignored, a formula using PAGES scales by copies, and a missing global option still returns 0.